When one row is deleted through the online parameters adapter (dkOnline) and saved, every row in tbl_WybraneSystemyParametryOnLine is wiped, not just the one that was removed. A delete should remove only the rows the user actually deleted, so other parameter settings survive.

The delete command cmd3 for dkOnline has the text "delete tbl_WybraneSystemyParametryOnLine" with no WHERE clause. It already declares an @Original_Id parameter, an Int of size 4, mapped to the "Id" source column with DataRowVersion.Original, but the SQL never uses it. So when the adapter runs the delete for a row in the Deleted state, it empties the whole table. If several rows are deleted in one update, the first call clears everything and the later ones probably affect zero rows. That may raise a concurrency error depending on how the adapter is set up, which still needs a look.

The fix is to filter on the existing parameter: WHERE Id = @Original_Id. This reuses the mapping that is already there, with no new parameter needed. The original version is right because a row's Id could have changed before it was deleted. A test should delete one of several rows, call Update, and check that only that Id is gone and the other rows remain.